Across the simulation commands, code runs other commands synchronously by calling InvokeAndWait on the command class itself, for example SetupCanUseTransferData and CreateSetupContainer. The commands' synchronous invocation entry points now live under an "Invoker" name for each command. Call sites need to target those entry points so the code keeps building and running commands the same way, with the same arguments and outputs.

This file calls SetupCanUseTransferData.InvokeAndWait during the routing check and CreateSetupContainer.InvokeAndWait when building the new setup container. The routing check passes dummy transfer arguments and then tests for "DummyDataTransferType" in the returned list. The container call fills an Output<DataContainerReference>. The synchronous entry points are now reached through SetupCanUseTransferDataInvoker and CreateSetupContainerInvoker. So the fix here is a rename of the target type only. The argument lists, the dummy transfer type, the empty DataReference list, the trailing true flag and the later reads of the output stay as they are.

I could add aliases or keep forwarding members on the old names. But the same rename is happening at every InvokeAndWait site in the codebase: Save, CreateParameter, RunScript, RefreshResults, SetIsSetupOnly, UpdateCellId, and the solution and results container commands. Pointing each call straight at its Invoker keeps one consistent style and avoids leaving two paths. I still need to check that each Invoker's InvokeAndWait has the same parameter order and types, and that the namespace resolves here without new usings. The Commands.CreateParameterInvoker form elsewhere suggests qualified names also need care. A build plus the existing duplicate/transfer and setup-creation tests should pin down that behaviour is unchanged, especially that the routing check still rejects when the dummy type is missing.